Target SoC polling misbehaves in a few ways. In a dongle-only run with no serial port, Stop leaves the timer running, so polling never ends. Calling Start twice without a Stop makes the dongle SoC get read twice per tick. On the serial side, a SoC or VOL token that is not a number, or a voltage too large for Int16, raises an exception instead of being reported as an invalid reading. Raw SoC values well above 100 percent are accepted, and firmware-image messages are only recognised when the token is exactly "image". Malformed input should always come out as an invalid reading.

Right now Start in dongle mode subscribes timer_requestSoC_Dongle_Elapsed to _timer_requestSoC.Elapsed every time it is called. Nothing unsubscribes it first, so a second Start without a Stop leaves two handlers and the dongle SoC is read twice per tick. Stop checks _port first and returns when it is null, before it stops or disables the timer. That is exactly the dongle-only case, so the timer keeps firing after the caller thinks polling is over.

For Start, the smallest fix is to remove the dongle handler just before adding it. Removing a delegate that was never subscribed does nothing in C#, so the first Start behaves as before and repeated Starts end up with one handler. I could track a "started" flag instead, but remove-then-add keeps the method idempotent without extra state. The serial branch of Start probably deserves the same look. For Stop, I'll move the null-port check below the timer stop, the disable and the handler removal, so those always run. The early return then only guards Close and Dispose on the port. The port field still holds the disposed object. As far as I can tell that port type's Dispose only closes, and a later Open makes a new port, which fits how the settings screen reuses targetSerial. I'll correct the comment to say that.

In parsing, the SoC conversion only catches IndexOutOfRangeException. A token like "abc" throws a FormatException that escapes the handler. The range check runs after dividing by ten but compares against 1000, so raw values up to 10000 are accepted. The bound should be 100, since the value is a percentage after the division. Using "> 100" still accepts exactly 100. I'll widen the catch to SystemException. That covers IndexOutOfRange, Format and Overflow with one handler, and result_soc stays at its -1 default so the existing invalid path takes over. Listing each exception type separately would work too, but all three get the same handling, so one catch is clearer.

The voltage block has the same gap. Convert.ToInt16 throws OverflowException above 32767 and FormatException for non-numeric text, and only index errors are caught. I'll widen that catch the same way. Its handler already logs, sets SoC to -1 and returns, so a bad or missing voltage now cancels the SoC raised just before it, the same as a missing one does today. The comments there need updating to match.

The image check uses Equals("image"). Image messages may carry a suffix on that token, so it should match on StartsWith("image"); "Bootloader" stays an exact match. Both still mark the line as an image message, reported as -100, not as an ordinary invalid value.

Tests should pin three things. First, a serial line such as "LANNETOR_SWFG VOL=3800 SOC=abc" sent over a pseudo-terminal pair should produce onEventInvalidSOC with -1.0 and no unhandled exception. Second, in dongle mode with no serial port, Start, wait for at least one SoC update, then Stop. After a short settle, the update count should stop growing. Third, and worth adding if it is cheap, calling Start twice and counting updates per tick would catch the double-handler problem.